The test harness can drive the game, but the play-screen scenarios need long, repeated command sequences to do it: registering and logging in, confirming a bank deposit, opening a room and sitting at a table. It also cannot act as an outside party, for example freeing the player's seat from the server side. We want play-screen tests that read as short scenarios and can cover those server-side events.

The harness class is Game. It already exposes Register, Login and Run, which takes scripted commands like "show", "click", "type" and "wait", plus Shown and the static Get lookup. Every gameplay test would repeat the same preamble. Register uses the password "rahasia" and a bank account number. Then it hides LoginScript.RegistrasiCanvas and calls Login. A deposit is the five bank-screen commands followed by "wait 7" so the delivery arrives. Sitting down means showing AllTable, activating the room window and clicking the n-th TableDetail's SelectMeja. I will wrap each of these in one short helper that calls Run. That keeps the command strings identical to what a tester would type, and each helper returns the output lines for assertions. The account number gets a default, and the room name and table index are parameters.

Some scenarios need the server to change state without the client. The seat-check test frees the seat through exitlogin with the current port, then expects "quit". The client has no path that does this, so I will add a raw form POST to localhost on server.Port. It encrypts each value with AESEncrypt so the server decodes the fields as usual. The fields arrive as alternating name/value pairs, so an odd count would go out of range. The new tests pin these scenarios down: the first-message menu state, a saved table restored after restart, the running text and win sound, and the quit when the seat is gone.